The complex-number type gives wrong results in two places. Phase returns angles in [0, 2π) rather than the standard principal range (−π, π]. Pow(T) multiplies the magnitude by the exponent instead of raising it to that power. Both should match the usual mathematical definitions, so results agree with other libraries and with expectations.

Phase currently computes atan of the imaginary over the real part and adds π when the real part is negative. That gives values from just above −π/2 up to 3π/2, apart from whatever the unseen branches above return. It then adds 2π to anything negative, so 1−1i comes out as 7π/4 instead of −π/4. The conventional range is (−π, π], as atan2 gives. Since negative angles are now allowed, the right fix is to drop that wrap and instead subtract 2π only when the answer exceeds π. Then −1−1i goes from 5π/4 to −3π/4, while −1+0i keeps exactly π because the comparison is strict. Cases with a zero real part need a check, since they are handled above.

Pow uses the Multiply helper on Magnitude, which is wrong: (r·e^{iθ})^p is r^p·e^{ipθ}. So the base info's Power should apply to the magnitude, while the phase is still multiplied by the power. Tests should pin down Phase for each quadrant, including the π boundary, and check Pow against a known value such as (1+1i)², which should be 2i.